After an import, if the import step reports failure, the error message is shown but the method keeps going. It still builds a result query and tries to sync the grid with the imported data. A failed import should stop once the error has been reported.

Right now, when ListOK is false, MyVELVETRO_Tools.ShowErrorMessage is called, and then execution falls through. The method calls ImportObject.GetDataTable using an IN clause built by ConcatenateIDs over ImportedResultsDataTable. It then calls SynchronizeGridWithImportedDatatable on dataTreeGridView1. After a failure, ImportedResultsDataTable is probably incomplete or empty. That can yield an empty or malformed "IN()" filter, a second error, or a grid that looks partly updated, all on top of the first message.

The fix is to wrap the error call in braces and return right after it. The method exits as soon as failure is reported. The alternative would be to put all the later work under an else, which means deeper nesting for no gain. An early return matches the "fail" comment. A test should force ListOK to be false and check that the error is shown once and that neither GetDataTable nor the grid sync runs. It should also confirm that the success path still refreshes the grid.